The home screen code reads player properties by bare numbers such as 0x198, 0x19c, 0x194 and 0x1c6. Other home-screen code reads the same properties in decimal, such as 408 and 454. Nobody can tell from a call what it reads, and it is easy to mistype an id or to miss that 0x1c6 and 454 are the same property. Every player-property read in the home screens should name the property it wants: level, silver, energy, endurance, meal prompt, lucky money, guild member state and so on. The ids and the behaviour must stay exactly the same.

Each handler in this class pulls its value from PlayerModelLocator.Singleton.GetProperty using a hex literal. BossActityStateChange and OnInitComponents read 0x198 and compare it to the world-boss unlock level. OnSliverChanged and OnShow read 0x19c into the coin item. The energy handler reads 0x194 against 0x195, and the endurance handler reads 0x196 against 0x197. The meal reminder reads 0x390, the lucky-money button reads 0x3a5, and the guild button reads 0x1c6 and branches on whether it equals 1. The sibling home files do the same thing with decimal literals: 408, 418, 449, 502, 447, 401, 402 and 454. So one property shows up as 0x198 in one place and 408 in another. The guild state shows up as 0x1c6 here and 454 elsewhere.

The problem is readability and drift, not behaviour. The ids only make sense with a lookup table. The comments around these calls already have to explain which property is meant. Mixing hex and decimal hides the fact that two screens read the same value. A wrong digit would compile and fail silently.

I plan to replace each literal with a named member of RoleProperties, chosen so it says what the value is. That gives CHARACTER_LEVEL, CHARACTER_SILVER, CHARACTER_ENERGY and CHARACTER_ENERGY_MAX, then CHARACTER_ENDURANCE and CHARACTER_ENDUR_MAX. The rest are PROMPT_REST_PROMPT, PROMPT_LUCK_MONEY and CHARACTER_GUILD_MEMBER_STATE. The sibling files get CHARACTER_VIP_LEVEL, CHARACTER_POWER, CHARACTER_NAME, CHARACTER_ICON_TEMPLATE_ID, CHARACTER_CURRENT_EXP and CHARACTER_EXP_MAX. I could add private constants inside each class, but that would copy the table into every file. It would also keep the 0x1c6-versus-454 split possible. One shared set of names means each id is written once. I am not touching the window ids such as 0x1a32 and 0x1a38 in the guild branch. Those are window identifiers, not player properties, and are outside this task.

The change only makes sense if each name resolves to exactly the number it replaces. CHARACTER_LEVEL must be 0x198, which is also 408. CHARACTER_GUILD_MEMBER_STATE must be 0x1c6, which is 454. The same check applies to each of the other names. I also need to check how RoleProperties is declared against GetProperty and GetStringProperty. Plain integer constants drop straight in. An enum would need an overload or casts at every call. Whether every name already exists there, with these values, still needs a look before I switch the calls.

The conditions around these reads must not change. The world-boss button still needs activityState above 0 and a funcOpenLevel at or below the level. Energy and endurance reminders still depend on the value being below its cap. The meal value still treats 0 as none, 1 as lunch and 2 as dinner. Lucky money still acts only when the value is above 0, and the guild branch still tests for equality with 1. None of that logic moves. The rename must cover both the hex forms in this file and the decimal forms in the other home files, so that no bare id is left for these properties in the home screens.

A test should pin each named constant to its old numeric value: level 408, VIP 418, power 449, name 502, icon 447, exp 401 and max exp 402. It should cover the hex ids from this file the same way, such as silver 0x19c, energy 0x194 and 0x195, endurance 0x196 and 0x197, meal 0x390 and lucky money 0x3a5. Then a renumbering would fail loudly. Beyond that, I would check that with a seeded player model the home bar shows the same silver, energy, endurance and level values as before. The world-boss, lucky-money and guild buttons should still react the same way.